Downloads through the loader fail whenever the whole transfer takes longer than five seconds. A large bundle on an ordinary connection ends as a timed-out error and never arrives. Slow but healthy downloads should complete, while connection attempts should still give up quickly.

Right now LoaderCore builds a BestHTTP HTTPRequest with ConnectTimeout and Timeout both set to five seconds. The comment already admits the consequence. Timeout covers the whole request, not only the connect phase, so any response that takes more than five seconds in total is cut off, however steadily the bytes flow. The connect limit is sensible, because an unreachable host should fail fast. The overall limit is the wrong one. I'll keep ConnectTimeout at five seconds and raise Timeout to sixty, which I understand to be the library's usual default. I'll rewrite the comment to say why the two limits differ. I'm not removing the overall limit, because a stalled transfer should still end eventually.

For the test, I'll have the local test server delay any path containing "slow" by six seconds, just past the old limit. The test loads "slow.json" and checks that the text comes back as "bundle". The server's write and close also need to tolerate a client that has already hung up. Without that, a client that gives up would throw a listener exception on the server thread.